The SMP service code refers to the same entity kinds, filter kinds and response codes under many different spellings. The web service, the reader services and the guard each use their own names: Workitem, WorkItem or Work; Inspection, Inspections or InspectionItem; Outstanding, Status or Active; OverDue or Overdue; Upcoming. These no longer line up with one definition. I want every caller to use one consistent set of entity-type and filter-type names. I also want null-input rejections to return a clear invalid-input response code instead of the current opaque one. That keeps the build coherent and makes client-visible responses meaningful.

Right now the web service methods branch on `EntityType.Workitem`, `EntityType.Inspection` and `EntityType.CustomerRequest` to pick the image type in `GetSmpImageList`, `GetSmpImageDetails` and `GetSmpImage`. `GetAllOutstandingSMPItems` passes `EntityFilterType.Outstanding`. Elsewhere the reader service asks for `EntityType.Requests`, `EntityType.Inspections` and `EntityType.Work`, with `EntityFilterType.Status` and `EntityFilterType.OverDue`. The customer-request reader switches on `Outstanding`, `Overdue`, `Completed` and `Upcoming`. The guard checks `Active` and switches on `CustomerRequest`, `InspectionItem` and `WorkItem`. These can't all be members of single enums, so the references have drifted from the definitions. Probably the solution doesn't build, or some code is branching on values that are never produced.

The fix I'm going with is to settle on one canonical set and point every reference at it. For entity types that is `WORK_ITEM`, `INSPECTION_ITEM` and `CUSTOMER_REQUEST`. For filter types it is `OUTSTANDING`, `OVERDUE`, `COMPLETED` and `OPEN`. I could instead add aliases to the enums so each old spelling keeps compiling. I'd rather not. Duplicate enum values make switch statements awkward, since C# rejects two case labels with the same constant. They also leave the next reader guessing which name is authoritative. These types cross the service boundary as well, so a single serialized name per value matters.

The mapping needs some care because a few old names were not plain spelling variants. `Status` and `Active` both become `OUTSTANDING`, and `Upcoming` becomes `OPEN`. The guard throws an invalid-input fault when the filter is the date-requiring one and `fromDate == DateTime.MinValue`. Once `Active` folds into `OUTSTANDING`, that date requirement applies to every outstanding query. That includes the customer-request, inspection and work-item readers that used `Status`, and probably `GetAllOutstandingSMPItems`. I need to confirm those callers always supply a real date. The overdue branch in the customer-request reader dereferences `fromDate.Value`, so overdue callers still need a date regardless of the guard.

In the same file, the null-input early returns build `ResponseContract(ResponseCodeContract.N, ...)`. It's unclear what `N` is meant to convey. Those paths cover null inspections, a null inspection item, and a null or empty work-item array or record. An explicit `InvalidInput` code says exactly what happened, and it lines up with the `InvalidInputFault` the guard already uses. Clients that compared against the old code will see a different value, so the contract change needs to be communicated.

Beyond this file, the reader services and the guard need the same renames, and so does the enum definition itself. Comments that still say "Upcoming" or "Active" should be brought in line. The guard also has a combined `WorkInspection` case, which needs a look to decide whether it keeps a name in the new scheme. I also need to search for any remaining uses of the old member names, including serialized values in configuration or client code.

Tests should pin down a few behaviours. Each of the three image methods should route `WORK_ITEM`, `INSPECTION_ITEM` and `CUSTOMER_REQUEST` to the matching image type, and return null for anything else. Each null update or close input, and an empty work-item update array, should yield a response carrying `InvalidInput` and the existing message. `OUTSTANDING` with `DateTime.MinValue` should raise the invalid-input fault, while `OVERDUE` with a supplied date should pass the guard. In the customer-request reader, `COMPLETED` and `OPEN` should return the fetched items unfiltered.